The journal screen builds its display list in a local collection called tempItems. The name says nothing about what the collection holds. It is the final list that replaces items. It contains the "Зміна" shift headers, the documents, the "Сума" totals per shift and the "Показати повний перелік" row. Someone reading the grouping logic has to work out from context that this is the grouped result and not scratch storage. The variable should get a name that says what it contains. The journal must look and behave exactly as it does now.

Right now the method sorts the loaded journal items. If the newest document is not a shift close (or is not a CHECK at all), it starts the list with a "Зміна" header dated from items.First(). It then walks the documents. A close-shift check gets its own header before it. Sale and return checks add to or subtract from paymentsSum. An open-shift check is followed by a "Сума" row, and the sum is reset. Non-check items go through unchanged. At the end a "Сума" row is added if the last entry is not a total, and a "load full list" row is added when checksToLoad.Count is less than checksOrdered.Count. All of this goes into tempItems, which is then assigned to items.

The logic works, but the name tempItems undersells the collection. It is not a temporary buffer that gets thrown away. It becomes the data source for the ListView, shaped into groups with headers and totals. A reader who meets "temp" expects intermediate state and may look for where it gets merged or copied. I want the name to describe the result, so groupedItems fits. It matches the comments, which talk about groups, shifts and totals.

I considered something broader, such as renaming items or pulling the grouping into a separate method. That would mean changing code I have not fully traced, including how items is used after the ListView is created. It would also turn a clarity fix into a restructuring. A local rename stays inside this method and cannot change what the list shows. The same kind of clean-up is happening elsewhere: a sender/args lambda gets conventional parameter names, a StackLayout called ticketPageContent becomes sumRow, and an open-shift TICKET stops being called resultCheck. So this rename fits that pass and leaves the bigger refactor for another time.

Every use has to change: the declaration, each Add call (the first header, the close-shift header, the plain item add in both branches, the "Сума" after an open shift, the final total, the load-full button), the Last().IsTotal check, and the final assignment to items. If any one is missed the code will not compile, so the compiler catches it. I also need to make sure the new name does not clash with another local or field in that scope. That still needs a quick look through the method.

Nothing should change in behaviour, so a test should pin down the output. Given a sample sequence of close, sale, return and open documents, plus a list cut at the load limit, the resulting items should have the same order of headers, totals (formatted "F2" with the invariant culture) and the final button as before. Rendering the journal screen with existing data and comparing it to the current output would confirm that.